The host cannot get the reader's XML, Excel, PDF and text exporters from the reporting creator and call them with the full set of report inputs (sections, audit trail, signatures, run log). It should be able to produce all four reports from one session, and this should be checked by tests.

This XML export walks the requested export types and writes each section through its helper, for example ExportGeneral for GeneralInfo and ExportSession for SessionInfo. The reader's provider interfaces are moving into Brimerel.MIP.Reader.Domain. They reuse the platform names IXmlProvider, IExcelProvider, IPdfProvider and ITxtProvider and derive from the platform ones. Any file that imports both Brimerel.MIP.Platform.Domain and Brimerel.MIP.Reader.Domain now sees two types with each name. ExcelExport and PdfExport therefore have to name the reader interface in full, and this file needs tidying as well. The imports of Platform.Domain.SessionFramework and Reader.Domain.Summary look unused here now, so I drop them rather than keep extra namespaces that could add more name clashes. I also write General.ExportGeneral instead of Reporting.General.ExportGeneral. We are already inside Brimerel.MIP.Reader.Reporting, so the shorter name is probably enough.

I would rather fully qualify the interfaces in the classes than alias them in every file. A test should check that the creator returns the same exporter type for both the platform name and the reader name of each provider. It should also check that the XML output, with the chosen sections, loads as a valid document. The other providers still need a look for the same name clash.